An entity's name taken from its distinguished name is cut short when the name contains an escaped comma: "CN=Doe\, Jane,OU=Sales,…" gives "Doe\". It should give the whole name, "Doe\, Jane". Separately, changing the common name raises a change notice under the wrong attribute name.

The name getter turns DistinguishedName into a string, splits it on every comma, and returns the first piece from index 3 onward. In a distinguished name, a comma inside a value is escaped with a backslash, but a plain Split(',') ignores that. The first component therefore ends at the escaped comma. I want to split only on commas that really separate components. I'll use Regex.Split with a lookbehind: split at a comma whose preceding run of backslashes has even length. That way "\\," (an escaped backslash followed by a real separator) still splits, while "\," does not. A lookbehind fits better than scanning for the first unescaped comma by hand, because the split-then-take-dn[0] shape stays as it is. I'll keep the result in its escaped form rather than unescaping it, and I'll update the comment to say so. The comment also still has to note that Substring(3) fails when the first component is shorter than three characters.

While in this file, I also need to fix the CommonName setter. It stores _commonName but calls NotifyPropertyChanged with "whenChanged". It should report "cn", so that the change is tracked against the right attribute. A test should check that a Contact with DN "CN=Doe\, Jane,OU=Sales,…" returns "Doe\, Jane" from ContainerID.